Deserializing the 24-hour ticker into this entity fails or loses data. The feed sends high, low, volumes and timestamp as strings, possibly decimal or too large for an int, but the class types them as int. These fields should be taken as the feed sends them, matching the other price fields.

In this ticker class, best_ask, best_bid and open_24h are already strings defaulting to string.Empty. But high_24h, low_24h, vol_24h_pair, vol_24h and ts are ints defaulting to 0. Exchange APIs usually quote prices and volumes as decimal strings, and millisecond timestamps exceed int range. Binding them to int probably throws during deserialization or truncates values. I make all five strings with string.Empty defaults so the entity mirrors the payload, as the neighbouring fields do.

I could use decimal and long instead, but that would break the pattern the class already follows for prices. It would also push number-parsing rules into the serializer. Callers that read these properties as ints will stop compiling and need a look. Parsing should happen at the point of use. A test should deserialize a sample payload with decimal prices and volumes and a millisecond ts string, then check that each field keeps its exact text.